Loading an audio stream config from XML fails when the element has no `fadeInCurve` or `fadeOutCurve` attribute, because the missing attribute gets dereferenced. Both attributes should be optional. When either is absent, that fade should get no curve, so simpler configs load without error.

Right now the factory in `AudioStreamConfig` reads `xml.Attributes["fadeInCurve"].Value` and `xml.Attributes["fadeOutCurve"].Value` directly and passes them to `Enum.Parse`. Indexing a missing attribute gives null, so `.Value` throws and the whole config fails to load. The other fields don't have this problem. They go through `Util.XmlFloat` and `Util.XmlBool`, which take defaults such as `1f` for volume and presumably handle absent attributes. The curves are the only fields read raw.

I'll check the attribute for null first and fall back to `AudioCurve.None`. When the attribute is present, parsing stays case-insensitive. A generic enum helper in `Util` is an option, but a null guard at each of the two call sites keeps this change small. Present-but-invalid values still throw from `Enum.Parse`, and I'm leaving that as is. Tests should cover three cases: a config with neither attribute loads with both curves set to `None`, a config with only one attribute set, and one with a mixed-case value that still parses.